The slide-in entrance/exit effect does not build against the current ShapeFrame and frame-collection types. It calls SetSlideIndex, SetIsAnimated, SetIsFirstFrame, SetIsLastFrame, SetTransform, GetShape().GetBounds() and AddFrame, and those members do not exist under those names. Sibling effects such as the vertical and zigzag slides are being brought in line at the same time. The effect should compile again and keep its current behaviour: the same frames, flags, pending values and translation matrices for every direction, in both the enabled and the exit branch.

Right now the effect method clones GetSlide() into a ShapeFrame and stamps it with the slide index and an animated flag. On the first frame of an enabled preview it also queues an unshifted copy and records the slide index in the node's pending values. It then builds a 3×3 translation matrix from the shape's bounds, the stage bounds, the factor 20 and the run fraction (GetTimingFrames() + 1 - GetStartFrameIndex()) / Duration. Finally it sets the transform, stamps the slide index again, adds the frame to node.GetChildren(), and sets the last-frame flag when GetTimingFrames() equals EndFrameIndex. The logic is fine. What fails is the member names it uses on ShapeFrame and on the children collection.

The real members carry unclear names, and the sibling effects make the mapping visible. The vertical slide already adds frames through k5yNtQa03, and it, the zigzag slide and the scale effect under namespace a all need the same renaming. Each of those files had guessed different readable names for the same member. The slide index setter appears as SetSlideIndex and also as SetDepth. The first-frame setter appears as SetIsFirst and also as SetIsFirstFrame. The transform setter appears as SetMatrix and also as SetTransform. The bounds accessor appears as GetShape().GetBounds() and also as GetPlacement().GetRectangle(). Those guesses probably never matched anything. Lined up, the calls map to these members: EpR9Am1Hy sets the slide index, iEiLhnjLl sets the animated flag, yY7K0fPVF sets the first-frame flag, ZrggHF33y sets the last-frame flag, E5Kryth5gw sets the transform, pgCjlOVaU().MA5AoGJ5Q() returns the bounds rectangle, and k5yNtQa03 adds a frame to a children collection.

I could add readable wrapper methods or extension methods with the old names. That would keep the effect code pleasant to read, but it adds a layer each effect would have to agree on, and the other effects are already moving to call the members directly. Calling the members directly keeps every effect consistent. The comments around each call already say what the call does, so readability mostly survives. GetTiming(), GetEasing().GetPlaybackOptions().GetStageBounds(), node.GetPendingValues() and node.GetChildren() stay as they are, because only the frame and collection members are in question. I still need to confirm that those accessors resolve.

This has to be a pure rename. Every arithmetic expression stays untouched. That covers the offset formulas and the exit cases that combine the offset with the full distance, such as -Bottom * 20 + offset for FromTop and (stage height - Top) * 20 - offset for FromBottom. The default cases that fall back to FromBottom behaviour stay too. Call order matters and must not change. The slide index is set twice, before the first-frame copy and again just before adding. The last-frame flag is set after the frame has been added to the children, which relies on the collection holding a reference to the frame. The first-frame flag is still set whether or not the effect is enabled or in preview.

Beyond the sibling effects shown, other effects in the project probably use the same guessed names and need the same treatment. I will search for the readable names across the project rather than assume this set is complete. I also need to check that ShapeFrame is reached through the JSgOr1t5ergTLo1b61R namespace here, and that TransformMatrix comes from LqnXFR2oGF9O3AiCosh as written.

The first test is that the project compiles. Beyond that, for a shape with known bounds and stage size, a test should pin the matrix entry [1,2] or [0,2] for each direction in both branches. It should check the first-frame value against the worked example in the comments, where FromTop exit gives -1800 with Bottom 100 and Duration 10. It should also confirm that the preview copy is queued only when start equals timing frames, the effect is enabled and preview is on, and that the first-frame and last-frame flags land on the correct frames.